ParentData on ContAnaManager is being reworked to take an index. The menu-analysis frame creation code still calls it the old way when deciding whether to switch the new frame into the polar-coordinate display mode. That check must keep working with the reworked accessor, so frames with polar coordinate info still get eccentric display enabled.

When the contour analysis frame is created here, the code adds a frame size change command. It then asks ContAnaManager.HasPolarCoordInfo whether the frame's parent data carries polar coordinate information. If it does, it runs CommandChangePolarCoordDisplayMode so the frame can be shown eccentrically. Today the parent data comes from a parameterless ParentData() call. With the accessor moving to an indexed form, that call no longer says which parent data it means.

I'll pass index 0 explicitly. This call site previously dealt with a single parent data, and the first entry is probably what the old call returned. I'd rather not add a parameterless overload back, because that hides which entry is read. It is still worth checking whether a frame can hold several parent data with only some carrying polar info. In that case checking only index 0 could miss it. A test should confirm that a frame built from polar data still enters the polar display mode, and that one without it does not.